The status-register decoding that fills textBox33 is inconsistent and noisy: the first bit test is written plainly, but the later ones wrap the masked value in a byte cast for no reason. The checks should read uniformly and behave exactly as before, to make maintenance easier.

In the handler that builds the sonde status string, `data` is checked against the masks 0x1 through 0x10. The 0x1 test compares `(data & 0x1)` directly. The 0x2, 0x4, 0x8 and 0x10 tests first cast the masked result to `(byte)`. Each mask leaves a value of at most 0x10, which fits in a byte, so the cast cannot change any comparison. It only hides the simple bit test and makes a reader wonder whether truncation matters. I will drop the casts so every branch has the same form. The messages, including the existing "conmunication" spelling, and the else-if structure that reports only one flag stay as they are. Whether the chain should report several flags at once needs its own look.

In the same cleanup, `start()` declares six float locals only to pass them to `stack.setpHcal`. I will pass the literals directly, in the same order. A test should feed each single-bit value and zero and check that textBox33 shows the same text as before.